Several test classes each capture console output by hand: they swap Console.Out for a StringWriter, run some code, then restore it. This is duplicated and not always done the same way. In RoomTests the writer is not restored if the run throws. I want one shared way to capture what the game logs.

In MenuTests.Play, a helper that clicks buttons, runs Engine.Run(seconds) and returns the log, I save Console.Out, set a StringWriter, run the work in a try, restore the writer in a finally, then return the captured text. InventoryTests repeats this inline. AdTests has its own private static Log(Action) that does the same thing. RoomTests swaps the writer around Engine.Run(1) with no try/finally, so a throw there would leave Console redirected for every later test. The fix is to move AdTests' helper into the shared static Game class, next to Find, since every test class already uses that class.

Play becomes a call to Game.Log whose lambda holds the foreach over actions plus Engine.Run. It returns the captured string, so its return value does not change. The other callers switch to the helper as well. InventoryTests now gets a string back and drops the ToString call. The helper has to restore Console.Out even when the action throws, which matters because assertions inside these lambdas throw. Tests should still check that Play's log and the other log assertions stay unchanged.